When trailer wheel data is rebuilt from the wheels cached in Awake, each trailer gets a sequential counter ID. Other code that adds trailer wheels keys them differently, so the same trailer can end up under mismatched keys and be duplicated or lost. Rebuilt entries should use the same key so each trailer's wheels stay together.

At present the rebuild clears trailerWheelData and trailerBatchData. It then walks allWheelGraphics, finds each wheel's trailer Rigidbody, and assigns currentTrailerId from a local counter incremented per wheel that passes the checks. Because the counter advances on every such wheel, wheels of the same trailer probably don't even share a key. The comment I'm adding records that AddTrailerWheels keys wheels by the trailer's instance ID, so entries built here won't line up with entries added there. I'd still confirm that against AddTrailerWheels itself, and check whether any removal code relies on the same key.

The fix is to key by trailerTransform.gameObject.GetInstanceID(). That groups every wheel of one trailer under a single stable key, which is what the existing ContainsKey check seems to expect. It also lets later additions and the rebuild agree. I'm not keeping the counter and remapping it, because a separate mapping would just drift again. A test should rebuild with a trailer that has several wheels. It should assert that there is one trailerWheelData entry holding all those wheels, and that calling AddTrailerWheels afterwards for the same trailer extends that entry rather than creating a new one.